Several generated binding methods that take an arbitrary Java object argument, such as McElieceCCA2PrivateKey.getInstance and the various engineSetParameter/setParameter wrappers, force the argument to Java.Lang.Object before reading its handle. Arguments that are valid but not of that concrete type should be accepted too.

Each of these wrappers puts a JNI handle into a JniArgumentValue. It uses IntPtr.Zero when the argument is null and otherwise reads Handle through an explicit cast to global::Java.Lang.Object. The parameter's declared type probably already exposes Handle, likely through an interface. If so, the cast adds nothing for Java.Lang.Object subclasses. It also throws InvalidCastException for any other implementation of that type, even though its handle would be perfectly usable. Reading p0.Handle or p1.Handle directly drops that restriction and keeps the call the same.

The null checks stay exactly as they are, including the one written as ((object) p1) is null. So null still becomes a null JNI reference. The same pattern appears in many generated files, and they should all change together. The generator template that emits it probably needs the same fix so the pattern does not return. A test should pass a non-Java.Lang.Object implementation and confirm the call goes through, and should also pass null to confirm IntPtr.Zero is used.